The screen code calls the UI control API through names that describe how things were once done rather than what they do. A call that gets a control's owning window is named as if it fetched a parent control. Turning on wrap-around for a choice control looks like setting a check box. Reading the selected entry, copying bounds and hiding a control all have odd or misleading names. The lighting screen, deck generator, camera panel and main menu should all use one clear, consistent set of names, so the screens are easier to read and keep correct. Nothing the player sees should change.

The lighting screen's setup finds its owning window by calling GetParent on the ambient slider. It turns on cycling for the colour-set chooser with SetCheckValue(true). It binds the system and colour-set choosers with a SetValue overload that takes an index and a callback. It copies the back panel's size onto the render back panel with GetBoundsCopy and SetBoundsCopy, and then calls HideIfVisible. UpdateControls and the two selection callbacks read the chosen entry with GetChoiceIndex. The close check asks pSource.GetParent() whether the source is its hide button. None of these is wrong in behaviour. The names just say something other than what the calls do, and the same misleading names appear in the deck generator, camera and main menu screens.

The fix is to give the control API names that match what each call does, and to move every caller over together. Owner lookup becomes GetWindow. Cycling becomes SetCycling. Reading the choice becomes GetSelection. The bounds accessors become plain GetBounds and SetBounds. Hiding becomes Hide. The index-plus-callback setter becomes SetValueWithCallback. That last one suits this screen well, because the sliders next to the choosers already use a SetValueWithCallback form. The chooser and the slider setup will then read the same way. Elsewhere, SetToken becomes SetLocalizedItems, IsShownNow becomes IsShown, AttachAsFirst becomes SetDefault and LookupText becomes SetTextKey.

I could keep the old names as thin wrappers and move callers over gradually. But then two names would exist for every operation, and the confusion I'm trying to remove would stay. A single rename across all screens keeps the API to one name per operation.

HandleEvent needs more care. It returns early unless pWhat matches a particular ScreenView value, and that value is spelled Dimmed today. In the new naming the member is Foreground. I need to check that this is the same event the handler has always reacted to under a clearer name, not a different state. If it were a different state, the handler would start firing at another point in the screen's lifecycle. The same goes for GetBounds: the old name suggests a copy is returned. This screen only reads the back panel's bounds and passes them straight to SetBounds on the render back panel, so it does not modify them. Still, the camera panel changes the returned Dimension field by field before setting it back. I should confirm that changing the result of GetBounds cannot alter the control's stored bounds without a SetBounds call.

Other things to keep in mind: the casts from sbyte option values into SetValueWithCallback, and from GetSelection back into LightingPresets.System and ColourSet, must stay the same. The counts passed to SetCallback (2 systems, 5 colour sets) still have to match GetSystemLabel and GetColourLabel. Every other screen that uses these names has to move in the same change, along with any further screens in the project that use the old names. Otherwise the build breaks.

A test should pin down the visible behaviour. After setup, the system chooser shows the stored system and the colour chooser shows the stored colour set and wraps at its ends. When the system selection is not 0, the intensity, Y position and height controls are enabled. When it is 0, they are disabled. Picking a colour set updates options.ColourSet. The render back panel ends up with the back panel's bounds and hidden, unless the overlay check returns true. The hide-button check still finds the hide button through the source's window.